The chat command handling in UIGameChat has redundant syntax that makes it noisier than it needs to be: extra parentheses around trimmed arguments, an unneeded int cast on a literal, and a hand-built one-element object array for an RPC call. It should be tidied up without changing behaviour.

I want to simplify a few expressions. Where a command is split into `cmd` and `rest`, each `Trim()` call sits inside parentheses that do nothing. In both ban branches, before sending either `gp.steamID` or `rest`, the code writes `(int)0`, but a bare `0` is already an int literal. That means `w.Write(0)` binds to the same overload and writes the same bytes the server reads, so the wire format doesn't change. The rename path builds `new object[1] { ... }` by hand to pass one string to `player.tno.Send`. If that argument is a params array, passing the string directly makes the compiler build the same one-element array.

The rename call is the only place with any risk. I still need to check that `Send` has no overload taking a plain string in that position that would now be chosen over the params form. If it does, the call's meaning changes and the explicit array has to stay. A quick check after the edit is enough: ban one player by name and one by match, and run the rename command. The server should log the same ban entry, and the target should be renamed to "WSS " plus a random name, just as before.